The item rate does not carry over properly from game to game. Whenever the buffered rate sits at the maximum, it is replaced by the saved difficulty instead of moving with the ticket result. At scene end the saved difficulty also loses its fractional part. The saved difficulty should apply only when nothing is buffered, and the exact rate should be saved.

Right now PlaygroundController reads Vars.ItemRate with maxItemRate as the default. It treats any value equal to maxItemRate as "nothing stored" and falls back to the ProjectInformation difficulty, or maxItemRate when that is below 0. A real buffered rate of exactly the maximum therefore never moves. A game that follows at max, or a loss clamped back up to max, jumps to the saved difficulty instead of going 0.1 toward easier or harder. I'll make the missing case explicit: read with a default of -1 and fall back only when the result is -1. Valid rates are clamped to [0, maxItemRate], so -1 can't collide with a real rate.

The scene-end save has a separate bug. ProjectInformation.OnDestroy reads the buffer as an int, so a 0.3 is truncated before SaveGameDifficult sees it. It has to read a float, keeping the same -1 sentinel. The tests should pin down these cases: stored max plus a loss stays at max, stored max plus a win drops 0.1, nothing buffered takes the saved value, and nothing buffered or saved gives max. They should also play several games in a row so the rate visibly steps with each ticket.